The report view page gets no view model. It is built with a parameterless constructor and never sets its BindingContext, so the date, shop, salesperson and search filters, the result rows and the downloads have nothing to bind to. The page should receive its ReportViewModel when it is created and render its rows like the other list pages do.

Today ReportViewPage has a parameterless constructor that only calls InitializeComponent. Nothing assigns BindingContext, so every binding built in the code-behind layout, including the Rows source of the CollectionView, resolves against null and the page stays empty. The row list uses an item template built by a CreateRowItem method on the page. The other pages that change alongside this one, such as ManagerBoardPage, ShopSettlePage and DeliveriesPage, now take their view model in the constructor and build item templates through a nested template class that keeps a root reference to the page.

I'll take ReportViewModel as a constructor parameter and assign it after InitializeComponent, matching the ordering on those pages. I'll also switch the row template to a ReportRowTemplate with root set to the page and call its LoadDataTemplate. That way the row card can reach page-level resources the same way the others do, rather than keeping a page method that stays separate from the other pages.

This only works if ReportViewModel can be resolved wherever the page is constructed, so the DI registration probably needs a look. ReportRowTemplate must also actually exist as a partial class with a root member. A test should construct the page with a view model and check that BindingContext is that view model and that Rows populates the list.